The local project list fills and reads its columns (project version, modified date, firmware version) through bare numeric sub-item positions in several places: when project details are loaded and when the Modify Version dialog is opened. Nothing ties those numbers to the columns they mean, so reordering or inserting a column would quietly put text in the wrong place or make the version dialog read the wrong cell. The code should refer to these columns by name, and what users see and how version editing behaves should not change.

Today, when a project's details are loaded, the firmware version goes into SubItems[3], the project version (system plus user version) into SubItems[1], and the localized modified timestamp into SubItems[2]. The handler that opens formModifyVersion reads these same cells back. It takes CurrentVersion from index 1 and ModifiedDateTime from index 2. It checks whether index 3 equals "1.5" to decide whether the major version field is enabled, and it passes index 1 to GetVersions to seed the major and minor values. The writer and the readers agree only because the same literal numbers appear in both places.

This coupling is the problem. The comment already says ModifyProjectVersion relies on the "1.5" text in the firmware column. If someone changes the column layout and updates only the loader, an older project would no longer be recognized as "1.5". The dialog would then enable the major field, and GetVersions would parse whatever text happens to sit in index 1, possibly falling back to 1.0. Nothing would fail to compile. The dialog would simply show wrong values.

I want every access to go through named indices: PROJECT_VERSION, MODIFIED and FIRMWARE_VERSION under LocalColumnIndex. Then the loader and the dialog code share one definition. Since nothing besides these references needs to change, I expect LocalColumnIndex to exist already. I still need to check that it does, and that its values are 1, 2 and 3 in that order, matching the current literals. I prefer this to looking up columns by header text at runtime, because header text may be localized. It is also simpler than building a small wrapper type per row, and it keeps this a pure rename with no change in behavior.

For edge cases, the "1.5" literal is left as it is. That is fine because it is data, not a position, and the fallback branch for older projects keeps writing it. Index 0, probably the project name, is not touched here. While I'm in the file, I should search for any other SubItems[n] accesses on the local list, such as sorting or column-width code, so that no literal index remains alongside the names. I also need to confirm that the constants are int-typed, because SubItems expects an integer index.

A test should load one project with a non-zero third firmware part and one older project. It should assert that the three columns hold the expected text at the expected positions. It should also check that opening the Modify Version dialog for the older project disables the major field and pre-fills the major and minor values parsed from the project version column.